The media player's download members are spelled "DownLoad" with a capital L: DownLoadProgress, DownLoadProgressWeight, and the backing field. Elsewhere the code writes "Download", for example a room's DownloadProgress. The naming should be consistent, so callers and tests don't trip over two spellings of the same idea.

LipsMediaPlayer exposes DownLoadProgress, which passes through media.DownloadProgress. It also exposes DownLoadProgressWeight, backed by mDownLoadProgressWeight, which says how much a clip counts toward its room's progress. The underlying media element and the room both use "Download", so the player's casing is the odd one out. I'll rename the two public properties and the field to the "Download" spelling. Nothing about the values or behaviour changes. I won't add forwarding aliases under the old names, because the callers are all in this project and keeping both spellings defeats the purpose.

Every caller has to move with the rename. The room sets weights of .2 for in and out clips and .1 for vox. The intro Update checks that all three media are at 1 or more. The tests poll video_vox and video_main. The room's mLipsData field holds a RoomInfo, so I'll rename it to mRoomInfo in the same pass. A clean build is the real check here. The existing download-order and progress tests should pass unchanged apart from the new names.